Today the panel-lock (disablePanelLock, enablePanelLock), identification (startIdentifying, stopIdentifying), power (on, off, toggle) and sleep/wake commands never reach the driver code behind the capability. Each one only builds a payload holding the device key and hands it back, so a device's own handlers for these commands, such as `onOn`, are never called. These commands should run the capability's handlers and report failure when no handler is set. A property such as intensity or color should also be able to keep its value and its range or list of allowed values under the same key, and both should read back.

Right now each of these commands is registered through `addAction` with a lambda. The lambda captures `capability` and returns an anonymous object with a single `deviceKey` read from `capability.device.Key` when the command runs. That is all the command does. On and toggle share the same body, and so do the others in each pair; only the command name tells them apart, and nothing on the capability is called. A device that supplies `onOn` or a toggle handler never sees the call. A command that has no handler still looks as if it worked, because the payload is built either way. The comments on `linkCapability` for the control panel and for device identification say this outright, and the inline comments repeat it.

The fix is to have each command run the capability's callback. Instead of inline lambdas, I bind the command delegate to a method on a small holder object that keeps the capability: `ev` for the panel lock, `fy` for identification, `fk` for power and `fq` for sleep/wake. What those short names mean is unclear, but each holder has one method per command. The holders for power and sleep/wake also keep `this`, probably so a failing or missing callback can be handled through the owning class and not only through the capability. Because the holder keeps the capability object and does not copy a callback at link time, a handler assigned after `Link` should still be picked up. That matches how the old lambdas read `device.Key` at call time. I keep the command names and the `null` and `false` arguments to `addAction` as they are, so command registration is unchanged and only the body differs. I also update the summary comments on the two `linkCapability` overloads to say the commands run the capability's callbacks, and I drop the inline comments that talked about sending only the device key.

The edge case that matters is a capability that advertises a command, say `hasToggle`, but has no handler set. The command must then return `DriverEntityCommandResult.Failure` rather than report success. When the handler exists and returns normally, the result should be null, as it is for other commands. A handler that throws should probably be reported through the owner's child-exception hook rather than escape; I need to confirm that the holders for power and sleep/wake route it there.

The second need is about keys. Intensity has a value and a range, and color has a value and a list of supported colors. Up to now they can end up competing for one key among the properties. The owner gets a separate `Types` dictionary and a `GetTypeValue` that reads from it, so a range or value list can sit beside the property with the same key. In this class I add a `types` set that records which range and value-list types it registered on the owner, next to the existing `dsd` set. The code that registers ranges and value lists then has to write into the owner's `Types` rather than `Properties`, and keep the `types` set in step with it. Whatever clears registrations on relink probably needs to clear these as well, which I still need to check.

Tests should pin down three things. First, `on` with an `onOn` handler returns null and calls the handler exactly once. Second, `toggle`, advertised without a handler, returns `Failure`. Third, after `Update`, `GetPropertyValue("intensity")` returns the new value while `GetTypeValue("intensity")` still returns the relative range with its step as the increment. The same should hold for color: the current value from the property, and the red and green entries from the type.